In SmithyCtr, the method that handles switching focus between the material list and the recipe list has a cryptic abbreviated name, MoveChangeCLPF. The explanatory comment refers to it by that name too. It should get a name that says what it does, so readers can follow the focus logic.

SmithyCtr calls MoveChangeCLPF every frame, right after CreatCailiao and MoveCailiao. The method starts by checking whether TanchuKuang is active in the hierarchy. The comment near the Toggle loop explains that Selectcailiao tracks the active material toggle, and that only Right (this method) and Start clear it. The abbreviation "CLPF" is opaque. The neighbouring names already spell out cailiao in full, so I'll expand it to MoveChangeCailiaoPeifang. That fits the existing convention better than switching to English words, which would clash with CreatCailiao and MoveCailiao.

This is a pure rename with no behaviour change. It touches three places in this file: the declaration, the per-frame call site and the comment that names the method. The method is private by default, so no other file should reference it. I'll still search the project for "MoveChangeCLPF", in case something invokes it by string through SendMessage or Invoke. No test beyond compiling and checking that Right still returns focus to the recipe list.